When a player makes the move that solves the puzzle, the final move is not yet counted when the game-end score is taken. So the result is one step short. The move counter should already include the winning move when the score is read. A test should guard this.

In FMain's drag handler, the code calls towers.MoveDisc first and increments stepCount only afterwards. MoveDisc probably raises GameEnd synchronously when the last disc lands. The towers_GameEnd handler therefore reads stepCount before the winning move is added. I'll increment stepCount before calling MoveDisc and decrement it again in the InvalidMoveException catch, so a rejected move still leaves the count unchanged. I could instead move the increment into the GameEnd handler, but that would count the move twice wherever stepCount is read elsewhere. Counting up front keeps a single place that changes the number.

The test drives a real drag on a 3-tower, 1-disc game. That single move from tower 0 to tower 2 ends it, so the expected count is 1. FMain's own towers_GameEnd shows modal dialogs. The test detaches that handler by delegate equality and attaches one that records stepCount at the moment the event fires. Separately, the name dialog's OK button should close only when the name's length is within Min and Max.